When a gold rock is dug out, the resource it yields is recorded as plain gold rather than as a gold nugget. Digging a gold rock should produce gold nuggets, in the same quantity as now. Otherwise the dig result does not match the nugget item the game expects to pick up.

In RockManager, the branch that handles a cell whose m_iRockType has the ROCK_GOLD bit set adds an entry to oResouce. Its quantity is I_QUANTITY_GOLD_PICKED multiplied by m_iNbRockToDig at that position, and its key is ObjectOnMapType.GOLD. The enum probably separates refined gold from the raw GOLD_NUGGET that mining should drop. The quantity is right; only the key is wrong. So I will swap the key to GOLD_NUGGET and leave the multiplier and the other rock branches, such as the ROCK_METAL one, untouched.

I am not adding a conversion step from GOLD to nuggets somewhere else. Fixing the source is smaller and keeps whatever consumes oResouce honest. I still need to check that any code reading this dictionary for GOLD after a dig expects GOLD_NUGGET instead. A test should dig a gold rock and assert the result holds a GOLD_NUGGET entry equal to I_QUANTITY_GOLD_PICKED times m_iNbRockToDig, and no GOLD entry.